The user-configuration code in Obritia.Common misspells "preference" as "perference". The typo appears in local variable names and in the XML doc summaries for loading and saving user preferences. Please fix the spelling so the code reads correctly and the generated documentation is clean. Behavior must stay exactly the same.

The misspelling "perference" shows up in three places. One is the local variable in the block that creates the config file if it does not exist, which calls store.FileExists and store.CreateFile on it. Another is the local variable inside GetUserConfigsFilePath, built from ConfigsMainDir, CurUserId and ConfigsFileName. The last is the summary comments on LoadUserConfigs and SaveUserConfigs. All of these are locals or comments, so renaming them to "preference" touches no public surface. No caller, serialized name or stored path depends on them.

I rename each local together with every use in its own scope, so the checks and the return value still point at the same variable. I leave the path-building logic and the file names alone, because the files on disk have to stay where they are. The same typo probably appears in other files, and those need a separate look. No new test is needed, since nothing observable changes. The project still has to build, and loading and saving configs should work as before.